The service classes in WorkerServiceZalleTia.Services are cluttered. Deserialized results are stored in temporary variables that are returned on the next line, and one catch block ends in a stray double semicolon. Tidy these spots so the code reads cleanly, with no change in behavior.

In this method, after the ApiMasterBaseResponse comes back with Success set, the code deserializes ApiResponse.Data.ToString() into a List<string> called ConfigClientsResponse and returns that variable straight away. The variable adds nothing. The catch block logs through _logger.LogError and then has "return null; ;", which contains an empty statement. Neither spot is a bug, but both are noise. The other service files follow the same pattern with their sync data lists and the token lookup, so I'm cleaning them up together.

I'll return the deserialized list directly and drop the extra semicolon. I'm deliberately not touching the double parse of Data.ToString(), the thrown exception built from the joined Errors, or the fact that failures return null. Changing any of those would alter behavior, and this pass should stay cosmetic. Because the change is behavior-neutral, the existing tests should still pass. A test worth pinning here checks that a successful response yields the expected list and that a failed call logs the error and returns null.